The compare command line that the generator produces passes database connection strings through exactly as written, so pooling settings and odd quoting reach the command line unchanged. Connection strings should go through the provider's normal adaptation for command lines. The per-side schema switches should also go away.

Right now `AddSide` is static and writes `/source:` or `/target:` straight from `source.ConnectionString`. It then appends `/sourceschema:`/`/targetschema:` whenever `Schema` is set. So a string like "Host=a;Pooling=false;Database=x" comes out verbatim. A value with spaces, such as "left db", is left unquoted inside the connection string and depends only on outer argument quoting. The provider already has a `ConnectableCommandLineHelper` whose `AdaptConnectionString` handles this. I should reuse it rather than hand-strip keys in the generator. That means `AddSide` becomes an instance method so it can reach `Container` and resolve the helper. I'll pass null as the second argument.

Schema is being dropped from `CompareSource`, from its `Equals` and from the parser, so the generator must stop emitting it too. The test provider setup needs the PgSql helper registered, and the tests should resolve the generator from the container. Tests should pin down that Pooling is dropped, that a quoted database name survives the round trip through `Parse`, and the exact escaped command-line text.